Two admin editing screens misbehave after an update. On the paragraph-question page, saving an edit to a question with an image, without choosing a new file, should leave the stored image alone; today it probably damages or loses it. On the news/notice page and on the online test info page, the button still reads "Update" after an update succeeds, so the next entry overwrites the row just edited instead of being added. After an update the form should go back to adding. Tests should pin down all three behaviours so they stay fixed.

In the paragraph-question handler, the update branch runs when UpdateParagraph succeeds. It then checks only that ddlquestiontype.SelectedIndex is 2 before building a target path from the paragraph text and calling FileUpload2.SaveAs. When the admin edits an image question and leaves the file box empty, that save still runs. It probably writes an empty file over the image under the same name, or fails. The fix is to require FileUpload2.HasFile as well. I could instead clear or delete the old file when nothing is uploaded, but keeping the existing image is what an edit without a new file means. The existing upload test already ends with the image served back as the original PNG bytes. I'll continue it: open the page again, choose edit on that row, attach an empty FileUpload2, save, expect "Updated", and fetch Uploads/ with the same name to confirm the bytes are still the PNG.

For the save-or-update pages, the button text decides the mode, and nothing sets it back after an update. On the news/notice page I'll reset btn_save_sassion.Text to "Save" after the grid is refreshed. On the online test info page I'll do the reset inside resetitem, which both the Saved and Updated paths already call. I'll also call display() in both paths so the list is current.

Each test then submits again right after "Updated" and expects "Saved". For news/notice, the edited row's "News" and "… changed" cells must still be there. The new entry's text also begins with the same unique prefix, so delete and the final empty check must target the "… changed" text, not the bare prefix. For the online test, I'll count rows whose testname starts with the unique name and expect 2. The list should still show the updated row with 650, 10 and deactive.